Some local variable names in InMapShopFlow are unclear or misspelled. In the loop that builds the sell icons, the index counter is called `itemIcon` even though it indexes backpack items, and the instantiated object and its component are `temp` and `temp2`. The random stock pick stores an item id in `randamNum`, which is misspelled. The loaded icon sprite is called `outLoad`. Anyone reading or changing the shop flow has to work out what each value is. These locals should get descriptive, correctly spelled names, and behaviour must not change at all.

I'm looking at three spots in InMapShopFlow. The first is the loop that creates one SellItemIcon per entry in BackPackManager.I.m_CurrentBackPack.m_ItemList. The second is the loop that fills m_BuyItemArray by picking random ids out of itemList. The third is the loop that loads each slot's sprite into m_SellItemImages. In all three, the code already does what its comments describe. The trouble is only the names. `itemIcon` is an int index, yet it reads like an icon object. `temp` and `temp2` say nothing about what they hold. `randamNum` is misspelled, and it holds an item id, not just any number. `outLoad` hides the fact that it is a Sprite meant for an icon.

I'll rename them in place: `itemIndex`, `iconObj`, `sellIcon`, `randomItemId` and `iconSprite`. These names come from how each value is used right there. The index reads m_ItemList[...].ItemId. The component is set up and added to m_ItemIconList. The picked value is cast to uint and stored as an item id. The sprite is assigned to `.sprite`. I won't extract helpers or restructure the loops. That would mix a behaviour-sensitive refactor into a naming cleanup. The logic has its own subtleties, as the existing comment notes: Remove drops only the first match, and an emptied list fails when indexed. I'll leave those as they are, since they are outside this change.

Every renamed identifier is a local scoped to its loop body or loop header. That means no other member or file can refer to them, so the edit stays inside this file. Inside each scope, I need to update every use of a name: the header's comparison and increment, the ItemId lookup, the cast, the Remove call, and the sprite assignment. If I miss one, either the build breaks or a reference silently points at an outer variable. I'll also check that none of the new names shadows a field or another local in the same method. The Japanese comments stay as they are.

Since nothing observable should change, the test I care about is a regression check. Opening the sell list should still create one icon per backpack element, with m_IsMapShop set and the right item ids. Restocking should still fill m_BuyItemArray with random picks taken from itemList. Each slot should still show the sprite from the item's IconFileName and its BuyValue text. Compiling cleanly plus one playthrough of the map shop should confirm this.